Several posting paths still stop with "not implemented": re-posting an already posted document, posting the day's receipts as one grouped entry from BNREPNCO, and posting parcels and notule from BNPAPNPA. Re-posting has to check that the earlier posting can be undone, explain the refusal when it cannot (for example, due dates already settled), and otherwise replace the earlier registrations and due dates rather than double them. A grouped receipt must mark every receipt it covers as posted. Receipts and cash movements must also match a cash closing by calendar day, whatever the stored times.

Today GetDocumentiDaContabParcelle, TestrielabAndRielab, RielabGetNumpro2FromPrinot and GetRegPrinot all throw NotImplementedException. Any run with bRielab set, or any run from BNPAPNPA, fails before it posts anything. The save routine writes the posting marks to testmag for dtrTm alone, keyed on strTipork. A grouped receipt is a synthetic row, so the receipts behind it stay unposted. The join to chiucassa and the movcassa query in TrovaMovimentiDiCassa compare raw timestamps with BETWEEN. If the closing was saved with a time of day, a document or movement on the closing day can miss its closing.

Parcels and notule carry the same testmag columns as the other documents. So GetDocumentiDaContabParcelle only needs to delegate to GetDocumentiDaContab with the same filters and False as the last argument. A second query would drift from the first. GetRegPrinot and RielabGetNumpro2FromPrinot are plain reads of prinot. The first returns a registration's rows for one pn_integr in pn_riga order. The second returns the first row on the given second VAT register with a protocol. The GetProvvigDoc stub belongs to the effects-and-commissions work, so I drop it here. Its callers still need a look.

TestrielabAndRielab is the core. I gather the document's earlier registrations, invoice, collection and gifts, from the tm_numregef, tm_numrgin and tm_numregom pairs, skipping zeros. I read their prinot flags and take the earlier item from the first due date of the invoice registration. The refusal codes go in order. Printed on the VAT register is 1, printed on the journal is 2. Authorised bank receipts still open, with no bill list, give 3. For professionals, 4 to 7 cover a collected invoice and a registration on the chronological, collections or payments register, where 7 is used for tipork K, L, J and (. Settled due dates or a changed account give 8. A due date settled by the document's own collection or gift registration must not count, because a re-post would otherwise always refuse a paid receipt. On success everything goes in one transaction: the rows of each registration, the earlier item's due dates, and tm_flcont reset to 'N'. The return type becomes Boolean, with strErr carrying the reason, so the callers have to change with it.

Another path re-posts over the earlier due dates through CheckForzaContabConScadenUpd. There the save routine itself has to remove the old registrations, that is prinot, moviva, priana and priana2 for each non-zero registration, before it inserts. It deletes the earlier due dates rata by rata, except those marked xx_mantieni = 'S' or with xx_operaz 'SALD', which stay. I gate this on lNumregEf <> 0 so a first posting does not change.

For grouped receipts, when xx_raggr is 'S' and dttCorr exists, I update every dttCorr row with the same xx_dtttm. Each update takes that row's own key, including its own tm_tipork, and the registration values of dtrTm. For the cash closing I cast both sides to date in the join and in TrovaMovimentiDiCassa. The document filter on tm_datdoc stays as it is.

Tests should pin these down. A re-post after changing tm_codpaga leaves a single due date of 1220 in place of three and keeps tm_flcont 'S'. A re-post with one due date settled by another registration logs "Sono già presenti scadenze SALDATE in CG" and keeps the three original amounts. A BNREPNCO run on one day's receipts marks both documents posted with one shared tm_numregef dated that day and one due date of 183. A BNPAPNPA run posts the parcel, while the notule are refused by TestPrecontrolliNotule.